The game no longer builds against the XNA 4.0 framework we are moving to. Every sprite pass in the helicopter class, and in the other drawing code, uses the old four-argument `SpriteBatch.Begin` overload with blend-mode and save-state arguments, and XNA 4.0 no longer has those. The collision-category enum it references has also been renamed elsewhere in the project. The helicopter should compile and draw as it did before, with the same alpha blending, layering and camera transforms. Landing, refuelling, height sensing and sea damage should behave exactly as they do today.

Right now the helicopter's draw method opens the sprite batch with `SpriteBlendMode.AlphaBlend`, `SpriteSortMode.Deferred`, `SaveStateMode.None` and the camera's transform matrix. The collision handlers compare `geom2.collisionCategory` against values from `Collisions.Categories`. That includes the range `multiplicator1` to `multiplicator6` for pickups, plus `owner`, `sea` and `helicoFloat`, which is the category given to the height-sensing geom. XNA 4.0 drops `SpriteBlendMode` and `SaveStateMode`, and the category enum is now `CollisionCategory`, so this file stops compiling on both counts.

For drawing I'm switching to the XNA 4.0 overload that takes sort mode, blend state, sampler state, depth-stencil state, rasterizer state, effect and matrix. I pass null for the four middle arguments so they fall back to the framework defaults, and I keep the camera matrix. Sort mode stays `Deferred`. `SaveStateMode.None` has no counterpart, because 4.0 doesn't save or restore device state in `Begin`/`End`, so dropping it changes nothing.

The real choice is the blend state. `BlendState.AlphaBlend` looks like the obvious match by name, but in 4.0 it assumes premultiplied alpha. The old `SpriteBlendMode.AlphaBlend` did classic source-alpha blending. `BlendState.NonPremultiplied` is the one that reproduces the old maths, so that's what I use. One thing still needs a look: whether the content pipeline now premultiplies our textures by default. If it does, NonPremultiplied would darken semi-transparent edges, and the texture processor settings should be checked. I use the same call in every other sprite pass so that the sky, ground, water, rope bucket and muzzle flashes all blend the same way.

For the collisions I only swap the enum name and leave every condition exactly as it is. The height handler and the landing handler both treat any category from `multiplicator1` to `multiplicator6`, inclusive at both ends, as a pickup to ignore. That only works if the renamed enum keeps those members contiguous and in the same order. The integer values also have to match whatever other code assigns to geoms, since categories are stored as plain `Int32`. The sea check in the crash handler mixes `&&` and `||` without extra parentheses. I'm not touching its grouping here, because this work is a rename and I don't want to change the logic.

Other files also need to change to compile. Every remaining `Begin` call with the old signature gets the same replacement. The difficulty checks are another case: one file uses `Difficulty.EASY` and another uses `LevelDifficulty.EASY`, and both become `Difficulty.Easy`. Wherever geoms are assigned categories, those places also need to move to the new enum name.

For tests, automating the drawing side is hard. A build against 4.0 plus a visual pass comparing sprite edges and parallax layers against the current look is the practical check. The collision side can be pinned down more firmly. A test should assert that the `CollisionCategory` values for `multiplicator1`, `multiplicator6`, `owner`, `sea` and `helicoFloat` have the same integers as the old `Collisions.Categories` members, and that no other category falls inside the multiplier range. That way the ignore and landing logic keeps meaning what it does today.